The spatial reference and raster tests repeat the same setup again and again. Many tests open a raster from the test folder, wrap one in a raster layer, or build a map application holding feature layers for some shapefiles, and each one spells out those few lines inline. The copies make the tests long, hide what each test checks, and mean that any change to how fixtures are built has to be made in many places. I want each test to state its setup in one readable call, with the assertions and behaviour left exactly as they are.

Right now the tests in SpatialRefRasterTests build their fixtures by hand. To get a raster they call m_Raster.OpenRasterDataset(m_strDir, name).CreateDefaultRaster(). They do this in the reprojection tests for "dem", "geo" and "plain", and again when calling MakePermanent. To get a raster layer they create a new RasterLayer and call CreateFromRaster on such a raster. That happens in the reprojection test for "demgeo", in the cell-value test, in the DeleteGrid test, and in the dataset test, where the layer is typed as ILayer and cast to IRasterLayer. To get a map they create an MxApplication and loop over shapefile names. For each name they make a FeatureLayer, set its Name and FeatureClass through NewGdb().OpenFClassFromShapefile, and add it to the FocusMap.

Nothing is broken. The need is readability and keeping the fixture code in one place. So I'll add three small private functions next to NewGdb. RasterOf(name) returns the default raster. LayerOver(name) returns an IRasterLayer built over it. MapWithLayers(ParamArray names) returns the IApplication with one named feature layer per shapefile. A ParamArray keeps calls like MapWithLayers("roads", "pts") and MapWithLayers("pts") short. The other test files are getting a similar tidy-up with shared fields and helpers, so this matches that direction.

There is one small difference to check. SetsTheFocusMapProjectionFromTheFirstFeatureLayer currently adds a layer with no Name. Through the helper the layer gets Name "pts". SetFocusMapProjection probably picks the first feature layer by type, not by name, so this should not matter, but I'll confirm it still yields 32733. The dataset test currently builds its layer from pDataset.CreateDefaultRaster(). LayerOver("dem") reopens the dataset from disk instead. That should be the same "dem" dataset, and GetRasterDataset should still report m_strDir as the folder. IRasterLayer converts to ILayer implicitly, so the ILayer declaration can stay.

I'll keep DeleteGrid's setup using its own pMap, because it still needs the map. It just passes LayerOver("dem") to AddLayer. FocusMapWithoutFeatureLayersKeepsItsProjection has no feature layers, so MapWithLayers does not fit there. I'll only collapse its pMap local into a single expression that sets the FocusMap's SpatialReference. I won't wrap WriteDem or the MsgBoxAnswer handling. Those are already one-liners or scoped per test.

A few things must be preserved. Each test should still open its rasters after writing them, and the helpers open lazily when called, so the order is kept. NewGdb() still creates a fresh CGDB per shapefile inside MapWithLayers, just as the inline loop did. The ProjectRaster test reuses pDem after the "geo" call, and that stays a local variable.

No new test is needed, since behaviour is meant to stay identical. The existing assertions are the check. FeetPerUnit should give 3.28 for roads and 0 for pts. The focus map projection should be 32733. The demgeo cell values should be 9 and 0. RasterElev should give 16 at the UTM point. DeleteGrid should still set blnCanDelete. If all of these pass unchanged, the helpers reproduce the old setup.